In the condition filter dialog, the bracket buttons change the wrong thing. They write "(" and ")" into the saved filter group named in the group-name box, not into the conditions being edited in the dialog. That group can be a different set, or may not exist at all. The tree also never shows closing brackets, so a bracketed expression cannot be checked by eye. Node identity is fragile too: clicking a node can load the wrong condition once entries are removed. Brackets should apply to, and show on, the conditions actually being edited.

Today BindTree walks ItemFilters and gives each tree node a ToolTipText equal to a running counter, index. tree_NodeMouseClick then converts that text back and uses it as a key into ItemFilters. The two agree only while the dictionary keys happen to match the enumeration order starting from the same value. Once an entry is deleted, or keys start elsewhere, a click loads a different condition, or none. The fix is to write kvp.Key into ToolTipText. Then the tooltip is the dictionary key by construction, and the comment in the click handler can say that plainly.

The bracket buttons are the bigger problem. Both the add and the remove handlers look up Global.curConfig.FilterGroups.FilterGroupS[txtGroupName.Text] and index its FilterS with the checked node's tooltip. That is the group-editing dialog's model leaking into this form. This dialog edits ItemFilters for a bookmark, computing cell, data series, global value or condition. It does not edit a named group. So the handlers touch a stored group that may be unrelated, may lack that index, or may not exist. Meanwhile the conditions on screen never change, and BindTree redraws them unchanged. I could keep the group lookup and try to sync the two, but nothing here ties txtGroupName to ItemFilters. The right target is ItemFilters[index], using the same key the tree now carries. Once the tooltip holds the real key, both handlers become simple dictionary lookups, and the stale comment about positions in the group's FilterS goes.

Rendering is the third piece. BindTree builds Line from the condition parts, but it never appends item.AfterSign. A ")" added by the button is invisible, even though the data has it. I'll append AfterSign after the value switch, before the text is assigned. I should confirm that BeforeSign is already rendered at the start of Line, or the "(" side will be just as invisible.

Alongside this, the form needs some type disambiguation. Other forms in this namespace get the same DataSource alias, qualified TemplateXml.ListType and TemplateXml.ComparisonObjectValueType names, and explicit casts. That suggests another type with the same name is now probably reachable from this namespace. So I add the DataSource alias and qualify the ListType and ComparisonObjectValueType assignments. I also cast item.ComparisonObjectType where it is read into the local enum. The comparison against ComparisonObjectValueType.参数 drops its qualification so it matches valueType's own type. I need to check which enum the unqualified name binds to, so the numeric casts through Convert.ToInt16 stay meaningful.

Edge cases remain. The remove handler only checks that some bracket is present. It then strips the first character of BeforeSign and the last of AfterSign, so "((" becomes "(". That is unchanged. Both handlers still need more than one checked node, and they use only the first and last checked nodes. The keys go through Convert.ToInt16, so they must stay within short range, as before. Any code that relied on the group being mutated by this form would now see no change. I should look for callers that read the group back after this dialog closes.

A test should build ItemFilters with non-contiguous keys, for example after a deletion. Clicking each node should load the matching FieldName and Comparison. Checking two nodes and adding brackets should put "(" on the first condition's BeforeSign and ")" on the last one's AfterSign within ItemFilters, and both should show in the node text. The stored filter group named in txtGroupName must come through untouched. Removing brackets should strip exactly one from each end.